The settings form accepts any non-negative number for decimal places, so a value like 8 or 20 gets saved to Setting.Decimals. Decimal places should be limited to 0 through 3, with the error message saying so, to keep formatting sensible.

Right now btnSave_Click parses the five text boxes and rejects the input only if parsing fails, if decimals is below 0, or if any of the other counts is 0 or less. Any large decimals value therefore passes and is written to Setting.Decimals. The fix is to add an upper bound of 3 to that same condition, next to the existing lower bound. A separate check with its own message is an option, but one combined check matches how the method already validates every field. Then the text in lblMsg has to change to say the range is 0 to 3. Otherwise a user who types 5 sees a message that says it must not be less than 0, and that is confusing.

The edge values are 0 and 3, which must both be accepted, and 4, which must be rejected. Negative and non-numeric input still fails as it does now. Any code that reads Setting.Decimals could still meet a larger value saved earlier. That probably needs a look, but it is outside this handler. A test should enter 3 and 4 and check that only 3 saves, and that the updated message appears.